Copying a test that already holds saved results damages the original. After the copy, the original test's results point at the new test and lose their ids, so the source test can no longer show or save its own data. A copy should leave the original's results untouched.

In the copy loop over Results, only a JumpTestResult goes through CopyResult. Every other result is the same instance held in the original's Results. The code after the loop probably resets the result id and calls ChangeOwner, and that runs on this shared instance. So a ManualTestResult ends up owned by the copy with its id cleared, while it still sits in the source's collection. The fix is to give every result its own instance before the reset and ChangeOwner touch it.

I could write a copy method for each result type, but that means touching every ITestResult class. Instead I call object.MemberwiseClone through reflection on each result. A JumpTestResult clone still goes through CopyResult, because it likely needs a deeper copy. MemberwiseClone is shallow, so collections and other reference-type fields stay shared with the original, and that is worth checking. The test should copy a saved ManualTest, then check that the original result still has the same Test and ManualTestResultId, and that the data manager returns a result for the copy whose Test is the copy.